When a battle ends, the result window opens on the right panel, but the rewards never play. The normal stage panel only sets up win or loss and stops there, so the world map and retry buttons never appear. PVP results get no setup at all. Both should show their rewards and let the player return to the lobby.

ShowResult opens the window and casts whatever SelectResultPanel returns to DungeonResultNormalGUI. If the cast works it calls Init(isWin), and that is all it does. The reward sequence never starts, so the panel never reaches the step where the exit buttons turn on. When the selected panel is a PVPResultGUI, the cast gives null and nothing is set up at all. I'll keep the selected panel as a MonoBehaviour and branch on its type. For each of the two types I call Init(isWin) and then ReadyReward(). The two classes probably share no common base that declares those methods, so a single cast won't cover both. A panel of any other type still gets no setup.

A test should win a stage and also lose one by retreating from the pause menu. In both cases it answers the GAME_RESULT request, waits for the DungeonResult window, and waits for uiWorldMapButton to become active. It checks that uiRetryButton is active and that completeRewardStep reaches AllComplete. Pressing the world map button should then bring the player back to the lobby's DungeonList.